Under Mono, switching the language from the login window's language menu does not take effect. The new choice is written to the app's settings file. However, the hint texts and the control texts of the open windows keep showing the old language until the program is restarted. A language change should take hold at once, in every open window, on Mono as well as on .NET.

Today the language-loading routine stores the choice through LanguageXML.SetDefaultLanguage and then runs LanguageXML.LoadLanguage on each form in Application.OpenForms. Those calls read appSettings back through ConfigurationManager. On .NET, RefreshSection makes the fresh value visible. Mono's configuration systems ignore RefreshSection, so the reads still return the cached old values. Once HttpUtility is used, System.Web also installs its own configuration system. I can't fix that inside LanguageXML without changing every reader.

What I'll do instead is replace ConfigurationManager's private static configSystem with a new ClientConfigurationSystem. Its cfg field will be set to OpenExeConfiguration(None), so it opens the file the same way LanguageXML does. I detect Mono by whether that type has a cfg field. Outside Mono the field is absent and nothing happens. I reload once after saving and again after the forms have loaded, in case they write settings themselves. Tests should check four things. Picking EN is stored. Hints and open labels change, and so do newly opened forms. An unknown code is refused. A missing language file falls back to CN.